The observations grid shows a transformed field name instead of the observation's actual name as written in ostIn.txt. Users need to see the real key so the grid matches the input file and observations can be identified reliably.

When the observations grid is filled, each row's first column currently gets GetFieldName(Key), while the raw Key only goes in the last, hidden mapping column. What GetFieldName produces still needs a look, but it is probably a display form that differs from the name Ostrich reads. That means a user sees something other than the observation name in ostIn.txt, for example "Obs1". The fix is to write Key itself into the first column. The last column keeps the raw Key as well, so CellEndEdit and similar handlers still map rows back to ObservationList unchanged. I am not reworking the mapping to read column 0, because it could become editable later.

A test should load an observation named "Obs1" and check that Grid(0,0) equals "Obs1". Alongside this, the parameter grid should refresh after the ParameterForm dialog closes, so that an edited initial value shows up in the grid.